When the screen calls Robot_miscellaneous with no command picked, or with a name that is not a known miscellaneous command, the call throws and the failure escapes to the screen. Instead, nothing should be sent and the error should be reported the usual way.

Robot_miscellaneous passes misc_name straight to Enum.Parse against MiscellaneousCommand, then casts the result to int for Robot_api_message. If the screen has nothing selected, the name is probably empty or null. Enum.Parse then throws an argument exception after the parameter list is converted but before anything is sent, and nothing here catches it, so it propagates up to the UI handler. A misspelled or stale name from Get_robot_miscellaneous_names fails the same way. A null misc_params would also throw, at ConvertAll.

I'll wrap the whole call in try/catch and hand the exception to Catch_exception with the method name. That handler is probably used for this kind of failure elsewhere in the class, but that still needs a look. I could use Enum.TryParse and return early instead. That would handle only the bad-name case, though, while the wrapper also covers a null parameter list and failures inside Robot_api_message. I'll update the summary to say that with no command picked, nothing is sent. A test should check that an empty or unknown name sends no message and raises nothing to the caller, and that a valid name still sends the right command id.